In the game scene, the undo-turn popup stays open after tapping Yes when there is nothing to undo. Item slots also appear before any item has been assigned. Yes should always close the popup, and each slot should show only once its item is set.

The undo popup wires Yes to OnUndoTurn and No to OnClose through YesNo. When there is nothing to undo, OnUndoTurn probably returns without closing, so the popup is stuck. Rather than change Undo's handler, I'll add OnClose as a second delegate on teamButtons[0].onClick. Yes then always closes the popup, and the undo logic stays as it is. I still need to check that the close running after OnUndoTurn doesn't break the normal case.

The item sprites built for each player are active from the start. I'll set each sprite's gameObject inactive when it is built and have GameManager.SetPlayerItem activate it as it assigns the sprite name. The ordering matters. Item's Awake reads the double item, and its Start keeps the assigned sprite for RevertItem. So activation must happen after spriteName is set, and probably before ColorManager adjusts it. A test should check that Yes closes the undo popup with no undo history. It should also check that the items show with their types and are not used.